Several XML doc comments in the skeleton tracking wrapper begin with a doubled "/// ///" prefix before a param tag. The affected parameters are pipelineID and forceCloudTracking on RunSkeletonTracking, WaitForSkeletonResults and WaitForSkeletonResultsAndTrack. Because the extra slashes end up as text inside the comment, IntelliSense and generated API docs may show these parameter descriptions wrongly or drop them. Each of these parameters should document cleanly, the same way the other parameters in the same blocks already do.

In three methods of the skeleton tracking wrapper, some param lines carry a stray "///" after the leading "///". The compiler strips only the first one, so the XML text starts with "/// <param ...>". That stray text sits between elements, and documentation tooling will probably misattribute the entry, warn about it, or leave it out. RunSkeletonTracking and WaitForSkeletonResultsAndTrack have it on forceCloudTracking. WaitForSkeletonResults and WaitForSkeletonResultsAndTrack have it on pipelineID. Everything nearby, such as timeout and skeletons, is already written correctly.

The fix is to remove the duplicated prefix so each line has a single "///" like its neighbours. The wording of the descriptions stays as it is, including the trailing space after "The ID of the tracking pipeline." I am not going to reword or restructure these comments. This is a formatting cleanup, and keeping the text unchanged makes the cleanup easy to review. A rebuild with XML documentation output enabled is the real check: it should show the pipelineID and forceCloudTracking entries attached to the right methods. No runtime behaviour changes, so no unit test applies.

A nearby doc comment elsewhere in the project is worth touching in the same pass. ReleaseOutputBuffer's summary mentions cm_wait_for_result_native, which looks like a native symbol name. The method callers actually see is probably WaitForResultNative, so pointing the comment there keeps it meaningful to managed users. I should also search the rest of the project for other "/// ///" occurrences. I should not assume these three methods are the only ones affected.